The test server fixture currently finds the repository's stubs directory only while it is starting SQL Server. That location is not available anywhere else in the fixture. Other setup work, such as starting further stub processes or reading scripts, has no way to reach the repo root without repeating the directory walk. I want the root resolved once, when the fixture is built, and shared by everything the fixture starts.

Right now StartSql declares a local `root` starting from AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories with Path.GetDirectoryName until it finds one that contains a "stubs" folder. It then uses that root to build the python command line for sqlserver.py and the sql/EasySchool.sql path. The result is thrown away at the end of the method, so the fixture has no shared notion of where the repo root is. StartSql is also public and may be called again to restart the SQL stub, so every call repeats the filesystem walk.

I'll turn `root` into a private instance field initialised to BaseDirectory and move the walk into the Servers constructor, ahead of Directory.CreateDirectory and StartSql. StartSql then reads the field. Doing it in the constructor rather than lazily in StartSql ensures root is resolved before anything that depends on it runs, including the StartSql call. The loop keeps the TrimEnd('/') behaviour, so trailing slashes are handled the same way. It still has no guard if no ancestor contains "stubs"; I'm not changing that here. A test should check that constructing Servers still brings up the SQL stub, and that calling StartSql a second time reuses the resolved root.